When the testnet funding dialog's view model is built with the constructor that takes only the wallet service, funding starts before any public key has been given. The request then goes out with an empty or missing key. Funding should start only after a public key has been supplied, so that the request targets the right account.

Right now the short constructor, which takes only the wallet service and an optional logger, fires StartFundingProcessAsync straight away. The caller then sets PublicKey afterwards, probably through an object initializer or the MCP control path. That means the funding run reads PublicKey before it holds anything useful. The fix is to move the trigger into the generated OnPublicKeyChanged partial hook. It should start funding only when _walletService is already set and the new value is non-empty.

The longer constructor, which takes account name, public key and service, already starts funding on its own later in its body. I rely on it assigning PublicKey before _walletService. At that moment the hook sees a null service and does nothing, so there is no second run. I'll leave a comment there so nobody reorders those lines. Setting the same key twice probably won't refire, because the generated setter skips unchanged values. A test should check that the short constructor alone starts no funding and that setting PublicKey starts exactly one run. It should also check that the long constructor still starts exactly one run.